When a user ticks a check box or edits a field and then clicks one of our custom buttons, the edit is lost. The action runs on the stale values. For example, the import dialog ignores the ticked list. A click should commit whatever the user was editing first, as a standard button click does.

Our custom control wires up ButtonPressEvent and ButtonReleaseEvent. On a press, HandleButtonPressEvent only sets State to Active. The widget never takes keyboard focus, and CanFocus is not set in the constructor. Because of that, the entry or check box the user was in keeps focus through the whole click. Its focus-out validation never runs, so its bindings are never written to the view before the click handler reads them. A stock Gtk.Button grabs focus on press, which is why those work.

The fix is to make the control focusable in the constructor and call GrabFocus at the start of the press handler, before setting Active. That way the previous control loses focus and validates first. I'd rather do this in the shared control than patch each dialog to flush its fields by hand. One side effect is that these buttons now join the tab order, which is probably fine.

A test should drive a real view the way a user does: tick a box, press the button, and assert that the ticked value reached the view.